The wellbore schematic view keeps showing wellbores after they are removed from the bound collection, or after the collection is cleared. Deep trajectories are also drawn past the maximum depth. The view should drop removed wellbores and stop each trajectory at the depth cutoff.

The collection-changed handler only acts on added items. Removals and resets just trigger InvalidateArrange, so the internal children list keeps stale Wellbore entries, and the rebuilt scene still draws them. To fix this I remove each item in e.OldItems from children, checking Contains first, and I clear children on Reset, because Reset carries no OldItems. A Replace action supplies both new and old items, so handling each list on its own covers it. A test should remove one wellbore and check it is gone after arrange, and it should clear the collection and check that children is empty.

In the trajectory loop, the code breaks once tubeLength exceeds maxDepth. The traj and mds arrays, though, keep their full length, so the unfilled entries after index i are probably still added to trajs and mds_s. I resize both arrays to i + 1 before breaking, which keeps the point that crossed the limit and drops the rest. A test with a well deeper than maxDepth should confirm that both arrays have the same, shortened length.